The panel manager keeps its panel cache and panel stack in two fields that are set up in more than one place: once at initialisation and again, defensively, inside each public method that touches them. The game's facade nulls both before a scene change, so any access path that forgets the check can fail, and push/pop also repeat null checks on individual panels. I want one consistent rule: whenever the cache or stack is used after being cleared, it comes back empty and works, and push/pop/get behave as they do now, with less repeated guarding.

Right now `_dictBasePanel` and `_stackBasePanel` are created in `OnInit`, and then `PushPanel`, `PopPanel` and `GetPanel` each check for null and recreate them again. That second set of checks exists because something outside the class (the facade, before a scene change) sets both fields to null, so `OnInit` alone is not enough. The result is the same "create if missing" snippet copied into several methods, and `GetOrCreatePanel` writes into `_dictBasePanel` directly, relying on an earlier call having recreated it.

I want the "rebuild empty on next use" rule to live in exactly one place per collection. Private lazy accessors, `DictBasePanel` and `StackBasePanel`, that return the field or create it on first touch do that. Every internal use then goes through them, so no method can skip the guard, and `OnInit` has nothing left to do, so I drop the override. I keep the public fields as they are because the facade nulls them; changing their visibility or names would mean touching that caller too. I'll leave a short comment saying why the fields can be null, since otherwise the lazy getters look pointless.

With the collections handled, `PushPanel` and `PopPanel` also carry null checks on the panel objects themselves (`topPanel`, `nextPanel`). Panels only enter the stack through `PushPanel`, which pushes the result of `GetOrCreatePanel`, and that result comes from `GetComponent` on a fresh instance or from a cache hit that `GetPanel` already filters with the Unity-aware `panel != null`. Because the stack is thrown away at scene change, it should not be holding panels from a previous scene, so I call `OnPause`, `OnExit` and `OnResume` directly. Pop keeps its early return on an empty stack and only resumes when something is left underneath.

Things still to check: `OnRelease` may use the fields directly, so I need to look at whether it should go through the accessors or is fine with a possibly-null field. I also need to confirm `OnInit` on `IManager` is virtual with a usable base body and not abstract, otherwise removing the override won't compile. The "Canvas" lookup and the prefab path in `GetOrCreatePanel` stay as they are.

A test should set both fields to null and then check that `PushPanel` creates, enters and stacks a panel, that `GetPanel` recreates the cache and returns a new instance, and that `PopPanel` on an empty or nulled stack does nothing. It should also check that push pauses the previous top, and that pop exits the top and resumes the one below only when one exists.